The acceptance tests in JobTests all carry a numeric prefix in their method names, Job01_ through Job21_, ahead of a readable description such as Job04_DrawConnectors. The numbers add nothing for the reader of a test report. They fix an artificial order and force renumbering whenever a test is inserted or removed. They are also noise in test runner output. Each test should be named purely by the behaviour it checks, for example DrawConnectors or LoseCostsALifeAndTryAgainKeepsTheConnectors. Test bodies, attributes and coverage should stay exactly as they are.

JobTests is a class deriving from GameTest with twenty-one [Fact] methods. Each one drives the game through helpers like Start, OpenLevel, Won and Play, then asserts on the output. Every method name has the form JobNN_ followed by a PascalCase description. The numbering runs from Job01_MapShowsNumberedLevelsBadgesStarsBorderAndLives to Job21_AdsAreAskedForAfterAWinOrALoss. The descriptive part already says everything about what is being verified. The prefix only encodes a position in a list.

That position is not something the test framework honours. xUnit does not run facts in name order by default, and nothing in these methods uses the number. So the prefix suggests an ordering that isn't real. It also makes the list awkward to maintain: adding a test between Job06 and Job07 means renumbering or picking an odd suffix, and deleting one leaves a gap. In runner output and filters, the prefix makes names longer and puts the least meaningful part first.

The plan is to strip the JobNN_ prefix from all twenty-one methods and keep the remainder unchanged. DrawConnectors, RemoveConnectors, RunPlaysRowByRow and the rest stay otherwise identical. I considered keeping the numbers as a trait or a comment, but that preserves the same maintenance burden for no gain. I also considered rephrasing names into a Should_ style, but that is churn beyond the need. The existing descriptions already read as sentences about behaviour.

Edge cases are mostly about collisions and references. After stripping, the names must still be unique within the class. A quick check shows the twenty-one descriptions are all distinct. None of them clashes with the static helper Marker or, probably, with inherited members of GameTest, though I should check GameTest for methods like Start or Won to be sure. None of the new names matches those. Something outside this file might refer to the tests by full name: a CI filter, a script, or documentation mentioning Job12 and similar. That still needs a look across the project. No other code file seems to depend on these names, so this should be a self-contained rename.

Nothing inside the bodies needs to change. The setup calls remain as they are, including PlayerPrefs writes in the lives test, the LANG environment variable in the language test, and the Start("--edit", "1") call in the editing test. Any shared state these tests rely on is unaffected, because a rename doesn't alter execution order guarantees, which never existed.

For verification, the suite should still discover exactly twenty-one facts in JobTests, each with its descriptive name and no JobNN_ prefix, and all should pass as before. No new assertions are needed, since behaviour is unchanged. The point to confirm is that the test count and outcomes match the previous run, so nothing was dropped or accidentally duplicated during the rename.